In the devil-sealed window, three places hold the player's count of a seal's upgrade goods in a local called `num`: building the per-seal upgrade data, refreshing the current seal's goods, and the upgrade-click check. The name does not say what is counted, so the cost comparisons next to it are harder to read than they should be. Rename it so each comparison clearly reads as owned amount against cost, with no change in behaviour. This matches the clearer-naming cleanup in the other UI windows.

In `UIDevilSealed`, three spots call `MainPlayer.GetSameGoodsNum(goodsIndex)` and store the result in a local named `num`. Two of them compare it with `>=` against the cost to set `canUpgrade`. The one for the current goods also requires `sealLevelDic.ContainsKey(sealIndex)`. The third, in the upgrade handler, declares the local as `uint` and, when it is `<` the cost, shows the tip from `GetString(5400156)`. The value is always the amount the player owns, but `num` could just as easily be read as a cost or a level. That is the whole problem.

I am renaming all three to `ownedCount`. I prefer that to a vaguer name like `goodsNum` because it says whose amount it is and fits the other windows, where a used tally becomes `usedCount` and parsed input becomes `enteredCount`. The comparison operators, the `uint` type in the handler, and the `ContainsKey` condition all stay exactly as they are.

The comment about cost defaulting to 0 is about the cost, not the local, so it needs no edit. That case stays as it is. A seal below its top level with no goods row still counts as upgradable because any owned amount is `>= 0`. Each local is scoped to its own else-branch, so a rename cannot clash with other names. I still need to look over the rest of the file for other `num` locals of the same kind. No test can observe a local's name. The existing upgradable and insufficient-goods checks should behave identically, and compiling the file confirms nothing else referenced the old name.